When the app replaces its database file, for example by restoring the bundled database after DeleteDB, queries on the connection returned by CreateDB can still see the old file's data. The connection should read only the freshly written database, so restored data is what the app actually uses.

Right now the Droid CreateDB sets its cached _connection to null before writing the new file from the stream, so that GetConnectionDB opens a fresh connection. That only clears our own cache, though. SQLiteAsyncConnection keeps a shared pool of underlying connections keyed by path. A new async connection on the same path probably reuses the pooled handle that still points at the deleted or overwritten file. Because of that, reads can return the old contents. Calling SQLiteAsyncConnection.ResetPool() right after dropping _connection closes those pooled handles and forces a real reopen on the new file. Disabling pooling everywhere would also work, but that costs more than resetting once at the moment the file changes. I still need to check whether other code holds async connections across this reset.

The test boots at home with postcode "59000", so Settings has a row. It then resolves ISQLiteService, calls DeleteDB, and recreates the database from the embedded zalbevel.db resource. Finally it asserts that count(*) from Settings on the returned connection is 0. That proves the query hits the new file and not the pooled handle to the old one.